Meshes built without a layer fail in setup because the constructor reads the layer's material and depth. On devices, where meshes are drawn through mesh objects, layers sharing one material lose their own depth ordering. Layerless meshes should draw at the shader's queue, and each layer at its depth.

Right now the constructor reads `_layer.Mat.shader.name` to set `_useAdvanceShader` and adds `layer.Depth` to `_material.renderQueue`. When a mesh is created with no layer, both of these dereference null. The material passed to the constructor is the one being drawn, so the shader check should read `material.shader.name`. The depth offset should be zero when there is no layer, which leaves the queue at `_material.shader.renderQueue`.

The second problem is in the mesh-object path. The constructor writes the depth-adjusted queue into `this._material`, but the renderer's `sharedMaterial` is assigned from `material`. That is probably the layers' shared instance, so the per-mesh queue never reaches the renderer, and the renderers of two layers sharing a material end up with the same queue. I should assign `this._material` there instead of trying to write the queue onto the shared material, because the layers would keep overwriting each other's value. I still need to check that `_material` really is a separate instance per mesh.

Tests should cover two cases. A layerless `PPMesh` should draw once at the shader's queue, 2000 in the test setup. With `ForceUseMeshObject` on and `MergeSameMesh` off, two layers sharing `Mat` at depths 1 and 2 should end up with renderers at 2001 and 2002.